When a Clear comes in from another thread while the attribute value index is being built, the build should stop at the next attribute set. Today it can keep running to the end and produce an index nobody wants.

CreateAttributeValuesByNamesIndex walks ReferenceObjects.ReferenceObjectAttributeSets. Before indexing each set it calls ThrowIfCancellationRequested on _cancellationTokenSource.Token, read fresh from the field every time. Clear probably cancels the current source and then puts a new one in the field; that still needs a look. If so, the loop's next read finds the new, uncancelled token, and the cancellation meant for this build is lost. The existing comment claims the opposite, which is what misleads.

The fix is to take the token into a local at the start of the build and check that local in the loop. I prefer this to adding locking around the field swap, because a token is exactly the thing meant to be captured and held. I will fix the comment to match. A test should start a build over many sets, run Clear from another thread, and assert that the build throws OperationCanceledException instead of finishing.